The client's views no longer build. ViewModel.ViewType is now held as an integer rather than as the E010_MitsumoriCommon.VIEW_TYPE enum, so every switch or comparison that uses bare enum members against it fails to compile. That includes the code that adds new uchiwake rows for the reference view types. The views must compile again and branch exactly as they did before, so row insertion keeps working for those screens.

In this view, the row-insertion logic switches on ViewModel.ViewType. The cases TOKUSHU_YOU_KOU_REF and EVMEDOR_KEIRIN_REF lead to the single-row uchiwake add. TOKUSHU_MULTI_KOU_REF and EVMEDOR_MULTI_REF lead to DataControl.AddUchiwakeNewRowByMulti. In both paths the last argument is true only when the OptionCode is ESITIMATER. ViewType is now an int, so C# will not accept enum constants as case labels. I keep the enum names and cast each label to int. That keeps the intent readable, and the mapping stays tied to the enum instead of hard-coding numbers. I could cast ViewType back to the enum in the switch expression instead. But the other views touched alongside this one use the (int) cast on the labels and comparisons, so I follow that form for consistency.

Nothing else about the behaviour changes. The fall-through pairs, the OptionCode check and the break statements stay as they are. The same fix is needed wherever ViewType is compared elsewhere in the project, which probably means more views than the ones in hand. A test should confirm that each of the four reference view types still reaches the correct add routine.